The imaging wrappers and proxies forward each call to `InnerRef`, but almost every forwarding line first casts `InnerRef` to `IImagingFactory` or `IBitmapSource`. These casts add noise and hide what the wrapper delegates to. They also imply a runtime cast could fail even where the inner reference's declared type should already guarantee the member. I want these forwarding members to call through `InnerRef` directly, without the casts, in the factory wrapper and across the bitmap-source proxies. Every member must keep the same visible behaviour, including the disposal checks and the exact arguments passed through.

Today every forwarding member in `ImagingComponentFactoryWrapper` has the same form: `((IImagingFactory)InnerRef).Something(...)`. This holds for every `CreateBitmap` overload through `CreatePaletteFromBitmap`, `CreateQueryWriter` and `CreateQueryWriterFromReader`. The proxy classes follow the same pattern. The factory proxy casts to `IImagingFactory` after `VerifyNotDisposed()`. The bitmap-source proxies (`ICompositableBitmapSourceProxy`, `IIccBitmapSourceProxy`, `IBlendBitmapSourceProxy<TPixel>` and the one in `PaintDotNet.Effects.Proxies`) cast to `IBitmapSource` for `PixelFormat`, `Resolution`, `Size`, `CopyPixels` and `GetPalette`. A comment in the wrapper even describes the cast as the thing that picks the `IImagingFactory` member and warns that it would throw `InvalidCastException` otherwise.

The cast only earns its place if `InnerRef`'s static type does not expose these members by itself. Probably it does: the inner reference is most likely typed as the proxied interface, which derives from `IImagingFactory` or `IBitmapSource`. In that case the cast is an upcast the compiler already knows holds, and it can never fail at runtime. I still need to confirm how `InnerRef` is declared in each class, because dropping the cast only compiles if name lookup on that type finds the member.

The alternative the code suggests is to keep the casts and just tidy them, or to add a typed helper property returning `InnerRef` as `IImagingFactory`. Either option keeps the indirection without a reason for it. Calling `InnerRef.Member(...)` directly states the delegation plainly and keeps the call sites uniform across the wrapper and the proxies. The other proxy file already describes some members as "called on InnerRef directly", so this brings the rest into line.

The edge case I have to watch is ambiguity. If `InnerRef`'s type inherits the same member name from two base interfaces, for example a `CreateBitmap` or `ClonePalette` declared both on `IImagingFactory` and on a component-factory interface, then the cast was resolving a real ambiguity, and removing it is a compile error. The compiler will report that, so I rely on the build. Overload resolution for the `in` parameters stays the same. `CreateQueryWriter` and `CreateQueryWriterFromReader` still pass their `in` arguments without the modifier, and the other calls keep `in` where they had it. `CreateFormatConvertedBitmap` keeps its argument order and the unchecked `alphaThresholdPercent`. Every proxy member keeps calling `VerifyNotDisposed()` before forwarding, so a disposed proxy still throws before touching the caller's buffer in `CopyPixels`.

Some comments go stale after this. The note about the explicit cast picking the `IImagingFactory` member and possibly throwing `InvalidCastException` no longer describes the code. Neither does the proxy comment saying `ClonePalette` is bound through `IImagingFactory`. I should reword or drop those. More proxy files with the same cast pattern probably exist beyond these, and I will search for `)InnerRef)` to catch them all.

For tests, behaviour should not change at all. A useful test wraps a recording fake inner factory and checks that each wrapper method forwards exactly once, with the same arguments and return value. That includes default optional parameters such as `BitmapDecodeOptions.MetadataCacheOnDemand` and `ImagingComponentEnumerateOptions.BuiltInOnly`. For the bitmap-source proxies, a test should check that `PixelFormat`, `Size`, `Resolution`, `GetPalette` and `CopyPixels` forward to the inner source. It should also check that calling any of them after dispose throws before the inner source is reached.